Aura gimmick categories go by two naming schemes. Some gimmick classes switch on attack/defeat names such as PlayerAttack or EnemyDefeat, while others use numbered names such as Auto3 or Auto5. This makes it hard to tell which master category drives which branch. All aura gimmicks should use the single color-based category set from the shared battle constants, so that master data and client code agree on names. Battle behaviour must not change.

In this gimmick, the defense-buff calculation and the effect invocation both switch on AuraGimmickMaster.Category. For PlayerAttack, DefenseBuff is lowered by 0.5. For EnemyAttack, it is raised by 0.5. In the effect path, each branch sets IsInvokedEffect the first time it runs, and the attacker side later spawns an effect through AuraGimmickSpawner. The sibling gimmicks map PlayerAttack/Auto3 to Green and EnemyAttack/Auto5 to Purple, and their IsAttackResultEffectType checks treat Green and Purple as the attack-result pair. So I map PlayerAttack to Green and EnemyAttack to Purple here and leave the branch bodies untouched.

Some sibling files qualify every case with BattleConstBase. I add a using static for BattleConstBase instead, which matches the other files in this folder that keep the short AuraGimmickCategory form. One thing needs checking: an older AuraGimmickCategory may still be reachable through Burst.Shared.Dto.Battle.Core or another import. If it is, the unqualified name becomes ambiguous and will not compile. A test should set the master category to Green and confirm DefenseBuff drops by 0.5, set it to Purple and confirm it rises by 0.5, and check that the effect-invoked flag is set only on the first call.